When the SAF framework hands managed code an ISAFFramework object, calling Cancel, DownloadPlugin, GetPluginInfo or StartCheckUpdate on it does not reach the Java side. These four operations are wired only in the Java-to-managed callback direction. Managed code therefore cannot cancel a request by id, start a plugin download with a callback, query plugin info, or trigger an update check through the interface wrapper. Managed callers should be able to invoke all four through the wrapper and get the real Java results back: the boolean from cancel and the int from getPluginInfo.

The wrapper class already holds a cached JNI method ID field for each of cancel, downloadPlugin, getPluginInfo and startCheckUpdate. Each field carries a doc comment saying no managed forwarding method reads it and only the callback direction is wired. The static handler delegates and n_ callback methods for these operations exist, so Java can call into managed overrides. Nothing goes the other way, though. Other operations in the same class already have both halves. These four were left with only the callback half.

The fix is to give each of the four a public forwarding method with the interface's signature. Each one looks up its method ID lazily against class_ref on first use, converts its arguments, calls through JNI on the object's Handle, and returns the result. The JNI signatures must match the Java ones exactly: "(Ljava/lang/String;)Z" for cancel, "(Ljava/lang/String;)I" for getPluginInfo, "(Ljava/lang/String;)V" for startCheckUpdate, and "(Lsafiap/framework/sdk/ISAFFrameworkCallback;Ljava/lang/String;)V" for downloadPlugin. The call flavour has to follow the return type: CallBooleanMethod, CallIntMethod and CallVoidMethod. Once the methods read the ID fields, the comments claiming nothing reads them become false, so they go.

I could instead push callers toward the proxy or implementation classes elsewhere in the binding. Those classes are gaining virtual and override versions of the same four methods in this change set. But this wrapper is what managed code gets when it receives an arbitrary Java ISAFFramework, so it has to forward on its own. A ThresholdType check with nonvirtual dispatch, as the proxy uses, is not needed here. This class only wraps a Java instance and never gets subclassed to override behaviour. I'll keep the same shape as the neighbouring forwarding methods in this class, including the cast to Java.Lang.Object to get Handle, so the file stays consistent.

Argument handling is where care is needed. Each string parameter becomes a JNI local reference through JNIEnv.NewString, and that reference must be freed with DeleteLocalRef once the call returns. Otherwise repeated calls pile up local references on the thread. The ISAFFrameworkCallback parameter of downloadPlugin goes straight into a JValue, which takes the managed peer's handle. That reference isn't ours, so nothing is deleted for it. Null strings are the edge case I'm unsure of. I expect NewString to yield a zero handle for null and DeleteLocalRef to tolerate zero, but that still needs a look. A null callback should likewise pass through as a Java null.

Other parts of the binding are moving at the same time. The stub proxy and the concrete framework class gain matching methods with Register attributes. There is also a TransactionFlags cast in OnTransact and a new invoker for the PluginInstallListener interface. None of that needs edits in this file. I should still confirm that the interface declares these four members with the same parameter and return types, so the new methods line up with it.

A test should take a Java-backed ISAFFramework, or a Java stub implementing it, and call each of the four through the interface wrapper. It should check that the Java method ran with the exact string passed, that Cancel returns the Java boolean and GetPluginInfo the Java int unchanged, and that DownloadPlugin delivers the same callback object to Java. A loop of many calls should show no growth in local references. A case with null string arguments would settle the null handling.